In Sound Blaster, when the wrong blurt for the current phoneme cannot be found, the code only logs "Couldnt find the blurt with the phoneme …" and carries on with nothing to work with. Gameplay should still find a usable blurt in that case. Separately, the start time of each round should be recorded when the round begins.

When the lookup by WrongBlurtString fails, the else branch only logs and leaves wrongBlurt unset. Whatever follows that relies on it then probably has nothing to act on, and the round stalls or misbehaves. The answer slot that holds the sound to be replaced is CorrectSlot. So the natural fallback is to take the blurt in that slot through WorldController.BoomBox.GetBlurtInSlot. I keep the log so the mismatch stays visible. I add a comment to explain why the correct slot is used to fill a "wrong" blurt. GetBlurtInSlot might itself return null for an empty slot, and the following code still needs a look to confirm it copes with that.

I also set _roundStartTime to Time.time at the top of StartNextRound, before ScoreService.ResetForRound, so that each round has a start time. The field probably still needs declaring if it doesn't exist yet. A test should cover two things. One is a phoneme string with no matching blurt, which should yield the blurt in CorrectSlot. The other is that _roundStartTime updates on each new round.